The enum description helpers clutter every enum value with extension-style members, and call sites depend on that syntax. They should become plain helpers on `Basics`, with every caller, including the JavaScript enum serialization here, still compiling and producing the same descriptions.

Right now the enum-to-JavaScript code builds a name/description map by calling `enumValue.MLGetEnumDescription()` as an extension method. Other callers in the project use `GetEnumDescription()` the same way, for example in the file-management type description and a layout container's `ToString`. Once these helpers stop being extensions, which is probably the direction since callers elsewhere are being switched too, every call site must call them explicitly on `Basics` with the value as the argument. I use that form rather than adding a local alias or wrapper, so every caller looks the same and nobody wonders which overload is used.

One edge case is the second loop, where a `~` sits before the call. Member access binds tighter than unary `~`, so it applies to the returned description in both the old and new forms. The rewrite keeps that meaning exactly. Whether that operator belongs there still needs a separate look. Any remaining extension-style calls elsewhere must be found by compiling. A test should check that the serialized code-to-description output is the same as before for a sample enum.